Loading the two background bitmaps for a GUI treats the GUI object itself as the Activity. That cannot work unless GUI is actually an Activity, so the images either fail or depend on an accident. The bitmaps should load through the real activity, and the surrounding calls should lose pointless casts.

When the code builds the scaled full-screen bitmaps, it calls BitmapEx.ReadBitmapEx with (Activity)obj and (int)obj.Draw1 / (int)obj.Draw2. obj is the GUI descriptor, not the screen's activity, so the cast to Activity is the bug. It breaks at compile time or at runtime unless GUI really derives from Activity. The fix is to pass act, which is probably the Activity this method already has in scope; I still need to confirm act is an Activity there. The (int) casts on Draw1 and Draw2 look redundant if those properties are already int resource ids. I should check their type before dropping the casts, because if they are an enum or long, removing the cast changes which overload gets picked.

In SetButtonGUI, the (View)button cast before building GuiTouchListener adds nothing, since Button is a View, so I remove it too. A test should load a GUI whose Draw1 and Draw2 are valid drawables. It should check that both bitmaps come out non-null and are scaled to myScreenW by myScreenH.